The board-walk test for long throws ends as soon as the player reaches the cottage. It never checks what happens there. Two things go unchecked. First, the cottage's squares belong to no island, so cards that act on an island (もくできち, たかとび and 島電送0) should do nothing and say so. Second, a throw from the cottage that passes its entrance should offer the way back to the main map. Without coverage, a regression here could crash, misplace the player or consume nothing silently. The test should pin down both behaviours, driven by click as a player would.

LongThrowsStopOnTheEntrances currently walks the shipped routes with forced rolls: the start to the cottage entrance, round the cottage, then round the main map's ring. Its last assertion is that mapLoader.CurrentMapName is MapName.Cottage. Nothing after that exercises the cottage itself, and that is exactly where the island-dependent cards have no island to act on.

I want to extend the same test rather than write a new one, because getting into the cottage already costs several long throws, and this test has the state ready. For each of the card ids 30, 15 and 24, I add the card to the IkuseiData.CardBag, wait for input and open the bag by clicking CardButton. I then pick the CardItemObj in the CardItemBackpackModal and press DoUseCardButton. I expect a YesNoDialogueModal whose square message reads 何も起こりませんでした。 and I answer yes. After the three uses, the bag should be empty. That checks the cards are spent even though nothing happened. I could have asserted on the internal effect code instead, but going through the buttons also covers the modal flow, which is what a player hits.

Next comes a normal dice throw through ThrowDiceModal. This time I click its PassingEntranceButtonController rather than letting the move run out, and confirm with yes. The player should then be back on MapName.MainMap at the entrance square, whose x position is 13. I assert the map and the x together as one tuple. I'm inferring 13 from the main map's layout, so it needs a check against the shipped path data when the test first runs. The existing comment above the test also has to grow to describe these new steps.